A few framework helpers break on ordinary input. APCryptography drops non-ASCII text: "Café" does not survive an encrypt then decrypt. BMPool fails after a parent it used is destroyed, and does not rebuild its prefabs after Clear. Both should behave correctly, and tests should guard them.

The encryptor turns text into bytes with Encoding.Default, and the decryptor reads the stream back as ASCII. Any character above 127, like the é in "Café", is lost or changed on the way back. Using UTF8 on both sides fixes the round trip. The test encrypts and decrypts "Café|1" and checks that the same string comes back. The existing checks on "12|1|3", including the 8-byte ciphertext length, still hold because ASCII bytes are the same in UTF8.

In BMPool, CheckMold only checks molds.ContainsKey. If a mold was put under a parent and that parent is destroyed, the entry stays but points to a dead object. The Add calls would also throw if I simply reloaded it. I treat a null mold as missing and assign by index.

Clear empties the dictionaries but leaves initialized set. The prefabs array is then never registered again. Resetting the flag and calling Initialize fixes that.

The tests cover three cases:
- after the parent is destroyed, GetItem("ball") still returns an active object;
- after Clear, a prefab set in the prefabs array is reported by Contains;
- prefabs is reset afterward so other tests are not affected.